The Realm Android binding does not properly expose the Java annotation io.realm.internal.KeepMember, and likewise Keep, as a managed annotation type. Its file also depends on a bare Android.Runtime import inside the IO.Realm.Internal namespace. The binding should compile cleanly and present these annotations the way other Java annotations appear.

The KeepMember file currently imports Android.Runtime with a plain using inside namespace IO.Realm.Internal. It then declares the type registered as io/realm/internal/KeepMember with DoNotGenerateAcw=true. Nothing in the file ties the binding to Java.Lang.Annotation.IAnnotation or names an invoker, so to managed code it does not look like an annotation. A relative Android name inside an IO.Realm namespace can probably be caught by a nested Android namespace in the binding, so I will qualify the import as global::Android.Runtime.

I will declare IKeepMember as a partial interface that extends global::Java.Lang.Annotation.IAnnotation. It gets a Register attribute for the Java name, an empty signature and IO.Realm.Internal.IKeepMemberInvoker as its invoker, and the existing declaration stays after it. Keep needs the same treatment with IKeepInvoker, so I will change both files together. The named invoker types still need a check that they exist and match, or the build or runtime lookup will fail. A build of the binding should pass, and IKeepMember should resolve as an IAnnotation.